The optimization engine job still marks the workstation with the old status values (Optimizing while a list runs, Idle when nothing is pending). The rest of the client is moving to the engine's own status model, so the job should record the workstation as Occupancy while working and Free when idle. This keeps the grid's localized WorkStationStatus labels and other readers consistent. In the branch that does not take the first path, each list should be handled by comparing its materials against the engine settings rather than running the APS optimization with a timeout.

Before optimizing each list, the job reloads the engine setting by IP address. If the WorkStationStatus is not Optimizing, it sets Optimizing and writes the setting back. When no list is pending or running, it does the same with Idle. The else branch of the per-list step then calls ApsOptimizeAsync with the CSV record, the setting DTO, the engine optimization service, MinuteTimeOut and _optimizationEngineSettingsDto.

The neighbouring code is switching to engine-specific types. The fill helper now writes EngineOptimizeStatus values such as Filling, FillSussess and OptimizeFailure instead of OptimizeStatus. The grid formatters key off EngineCsvInformationDto and OptimizeingQueueDatasViewModel. The display builds its label as "Optimization::Enum:WorkStationStatus:" plus the value, so this job must write the members the new model uses. Otherwise the labels and any status checks elsewhere drift. I plan to use Occupancy for busy and Free for idle, keeping both compare-before-write guards so nothing is written when the status is already correct.

In the else branch I'll call ComparisonMaterial(csvInformation, _optimizeSettingDto) in place of ApsOptimizeAsync. That call takes neither the timeout nor the engine service, so any timeout behaviour ApsOptimizeAsync gave this path probably goes away. I still need to check that ComparisonMaterial returns the same result type the code after it expects, because the record is re-read by PlanNo and the result is judged against statuses 3, 0 or -1. I also need to check whether the UpdateOptimizationEngineSettingAsync persistence and any other readers of WorkStationStatus still refer to Optimizing or Idle. The nearby comments still name Optimizing and Idle and should be brought in line.

A test should pin down four things: with pending work the setting ends up Occupancy and is written only once across repeated runs; with nothing pending it ends up Free and is not rewritten when already Free; a null engineSetting causes no write; and the else branch goes to the material comparison.